Anyone who has the link to a policy's cover document (the carátula served by the policy download handler) can download it without signing in. A request with no session should instead be sent to the login page, and signed-in users should keep downloading normally.

Today HdlDescargaPoliza only implements IHttpHandler. ProcessRequest reads IdPoliza from the request params, decodes it from Base64 and goes on to produce the file. Nothing checks who is asking. Because the handler does not declare IRequiresSessionState, ASP.NET does not load session for it, so a session check would have nothing to read. I mark the handler with IRequiresSessionState. At the very top of ProcessRequest I call Servicios.General.Usuarios.ValidaSesion(), which is probably the same helper the pages use, and I redirect to the configured urlSite plus "Usuarios/Login.aspx". That keeps the redirect target the same as elsewhere instead of writing a 401 of my own. Redirect(string) should end the response, so the decoding below should not run. I'll confirm that, and I'll check the direction of ValidaSesion's return value.

For the test, I extend the existing download test. The logged-in download still has to succeed. Then a fresh Sitio, with no login, requests the same URL. The test pins a 302 Found and a Location that ends with "Usuarios/Login.aspx".